The partial-update method for ChequeDelivery records misbehaves. It always sends a value for every column, even when the caller asks to update only a few. If none of the requested names match a known column, it fails with a string error instead of doing nothing. The two select methods can also fail while cleaning up when no data set was ever loaded. I want a partial update to send only the values it actually sets, to do nothing harmlessly when there is nothing to set, and the select methods not to throw during cleanup.

The update method splits the caller's column list into strary. For each name it recognises, it appends a fragment such as "ChequeNo = @ChequeNo," to query. It then trims the trailing comma and wraps the result in "update ChequeDelivery set ... where ChequeNo =@ChequeNo". After that it clears db.DbParameters and adds all twenty-two values, from @ChequeNo through @DistrictID, whatever the SET clause references.

That parameter list is the core problem. The command carries many values the statement never uses. Depending on how the db wrapper and provider bind parameters, this probably either fails or binds the wrong value to a placeholder, and positional binding is the worst case. The two lists can also drift apart whenever someone edits one and not the other. I want each parameter added at the moment its fragment goes into query, so the SET clause and the parameter collection are built in the same place and always agree. The only other value the statement needs is the one for the WHERE clause, so @ChequeNo is still added after the SET clause is assembled.

To keep that working, the clear has to happen before the loop rather than just before the query runs. Otherwise it would wipe out what the loop just added. The loop also appends to query, and the method uses other locals before it (str, temp1, flag) while splitting the input. I would rather not depend on query being empty at that point, so I reset it to an empty string right before the loop.

The next edge case is a column list where nothing matches, such as an empty string or misspelled names. Then query stays empty, and Substring(0, query.Length - 1) gets a negative length and throws. Running an UPDATE with no SET clause makes no sense anyway. The method returns the ExecuteNonQuery result, which is a count of affected rows, so returning 0 early is the honest answer: nothing was updated. I would rather do that than throw, because callers probably treat the return value as a row count.

The two select methods have a smaller issue. The first calls DS.Dispose() after the block that fills and reads DS. If that block is skipped, DS is probably still null and the dispose call throws. I move the dispose into that block so it only runs when the data set was actually produced. In the second method the structure around the dispose is harder to rearrange cleanly, so I put a null check on DS in front of the call. Both changes only affect cleanup, and the field assignments from the DataRow stay exactly as they are.

A test for the update should pass a single column, such as "FarmerCode". It should check that the generated statement sets only that column, and that the parameter collection holds just the FarmerCode value and the key. A second test should pass several columns in a different order and confirm that every placeholder has a matching parameter. A third should pass an unrecognised or empty column list and assert that the method returns 0 without executing anything. For the select methods, a test should look up a cheque number that does not exist and check that the call completes without an exception.